The banner window never appears. Its static Show accepts parameters and then does nothing, so anything that asks to display a banner silently gets no window. Show should actually open the banner as a modal window, and only once at a time.

BannerWindow.Show is an empty method today, and its doc comment even admits that no banner window opens through it. The class already keeps a static _instance, has HideWindow, and holds fields like _bannerData and _errorCounter. So the window logic exists but is never reached. Our other windows, such as NickInputWindow, NeedResourceWindow and LoadingWindow, all open the same way. They return early if _instance is already set, Load the prefab by name, set queueType New, make the window modal with no outside touch, and call InternalShow. I'll reuse that pattern here, with the fader on, so the banner queues and behaves like its neighbours. I won't build a separate path.

The early return matters. A second Show while a banner is up has to be a no-op, not a duplicate window. This only holds if OnShow assigns _instance and OnHide clears it; that still needs a look. The stale comment goes. The com.ootii.Messages using also appears unused, so I'll drop it. A test should check that Show opens exactly one modal banner and that repeated calls don't stack.